The custom rounded button control in the QuaneLio library is going by a new class name, and the export and show/hide dialogs in velmelix still refer to it by the old one, FendaBex. This covers the waypoint export form, the track export form, the map-object export form and the show/hide map objects form. Until every use of the old name, including the nested Styles, AlignmentH and AlignmentV enums, is updated, those forms do not build and cannot be opened in the designer. The dialogs should look and behave exactly as before under the control's new name.

This waypoint export form uses the QuaneLio button control for four buttons: btnAll, btnNone, btnExport and btnCancel. The class name appears in three places. The field declarations at the bottom of the designer class use it. The constructor calls in InitializeComponent use it. It is also the qualifier for the nested enums in each button's property block: Style is set to RoundCaps from Styles, and TextAlignHorizontal and TextAlignVertical are set to Center from AlignmentH and AlignmentV. The name in all of these places is currently FendaBex.

The need is the library rename. The control is now called RoButton, so every reference to FendaBex, including the nested enum types reached through it, stops resolving. The fix here is to change the type name and nothing else. The sizes, TabIndex values, texts, TemplateButton set to null, Transparency of 255, UseVisualStyleBackColor set to false and the Click handlers BtnAllClick, BtnNoneClick, BtnExportClick and btnCancel_Click all stay exactly as they are.

I could add a using alias, or put a FendaBex subclass or alias back into QuaneLio so these forms keep compiling untouched. I'd rather not. A designer file is regenerated by the Windows Forms designer, which writes fully qualified type names, so an alias would probably be overwritten the next time someone edits the form. A compatibility shim would keep two names for one control alive. Editing the fully qualified names directly matches what the designer itself would produce. It also keeps this file consistent with the other dialogs that change in the same pass.

The nested enum references are the edge case that a field-only rename would miss. Styles.RoundCaps and AlignmentH/AlignmentV.Center are qualified through the outer class, so they have to move to RoButton.Styles, RoButton.AlignmentH and RoButton.AlignmentV as well. That only works if the library kept those enums nested under the renamed class with the same member names. I need to confirm that in the QuaneLio source. Other properties set here, such as MouseOverForeColor and TemplateButton, also need to still exist on RoButton with the same types. TemplateButton is assigned null here but another button in two of the other forms, so its declared type is probably the button class itself. If it is, it has to have been renamed too.

Outside this file, the same substitution applies to ExportMapObjects, the track export form with dgvTracks, and ShowHideMapObjects. ExportMapObjects and ShowHideMapObjects also use TemplateButton pointing at a sibling button, which still type-checks once both sides are RoButton. I should search the whole solution for any remaining FendaBex text. That includes hand-written code-behind that might cast or construct the control, resource (.resx) files, and any project reference or assembly name that changed with the library. A leftover reference in a non-designer file would be easy to miss.

There is no behaviour to unit-test beyond compilation. The check is that the solution builds with no FendaBex references left, and that each affected form opens in the designer without errors. A quick manual run should confirm the buttons on this dialog still render with round caps and centred text, and that Select all, Select none, Export and Cancel still fire their handlers. If there is a UI smoke test, it should construct each dialog and assert that its buttons are RoButton instances carrying the expected Style value.